The factory code creating Player and GolfBall objects builds a local copy of the incoming position and never uses it. The project wants this dead code gone, along with similar redundant temporaries elsewhere, so readers are not misled and compilers stop warning about unused locals.

In createPlayer and in the golf ball factory method, a local named position is built by copying z_position component by component. Both constructors, Player and GolfBall, are handed z_position itself, so the copy is never read. Vector3 is a value type, so nothing is lost by passing the parameter directly, and that is what the calls already do. I remove the two locals rather than switching the calls to use them, because an extra copy of a value type adds nothing.

Nothing else in these methods depends on the locals. The golf ball body properties, the shapes passed in, and the assignment z_golfBall.Player = newPlayer stay as they are. The same cleanup covers other spots: single-use temporaries in PointOnPlane and Move, and the property getters and setters of CollisionShapeProperties. No behaviour changes, so the existing build and tests should pass. A compile with no new unused-variable warnings is the useful check here.